When two or more group-selection tree controls are on screen at once, they interfere with each other. Items hidden by a filter in one control can turn up or vanish in another, and the hidden destination items look shared too. Within a single control, moving events for a group that already sits in the destination list does not add those events to the group shown there. Restoring a group that does not exist yet can also leave it missing from the visible list. Each control should keep its own state, and the visible lists should always match what was moved.

Today `_hiddenSoureItemsList` is declared static. That means every `SelectItemTreeGroupControl` in the process reads and writes the same list of hidden source items. With one control this goes unnoticed. With two, filtering one control puts items into a list the other control also uses. The hidden destination items behave in a similarly shared way. This is probably because the `HiddenDestinationItemsProperty` dependency property gets its collection from metadata, and a reference-type default there is one instance for all controls. I still need to check that registration. I'm making the field an instance field and giving each control its own collection in the constructor with `SetCurrentValue`. I'm using `SetCurrentValue` rather than a plain assignment so that a binding set later by a consumer can still replace it.

The second problem is the destination display. In the branch that moves a group's events across, and in the selection handler near `isFoundInDestination`, events are merged into matching groups in the backing collections. Nothing adds them to the matching group already in `DestinationItemsCollection`, so the visible group stays stale. I'm adding a merge keyed on `GroupEnum` for both paths, with a `Contains` check. The check matters because the displayed group and a backing group may share the same `Events` instance, or the event may already be there, and I don't want it listed twice. I'm doing it in both places instead of adding one shared helper, to keep the change close to the existing loops. Still, the two blocks are nearly identical and could be folded together later.

Third, where a group is missing from `collecion` and a new `SelectedGroupEvent(group.GroupEnum, true)` gets created, that new object never reaches the shown collection. I'll choose the shown collection by checking whether `collecion` is `SourceItems`, and by reference rather than by content. I'll look for an existing group there by `DisplayName` and reuse it, so the backing and shown lists share one object. Only when none exists do I create one and add it to both. The lookup here uses `DisplayName` while the other paths use `GroupEnum`. That is fine only if display names are unique per group, which I should confirm.

A test should place two controls side by side, filter one, and check that the other's hidden lists stay empty. It should move events into a group already in the destination and check that each event shows exactly once. It should also restore a group that is absent from the source and check that it appears in `SourceItemsCollection` as the same instance added to `SourceItems`.